Building the label font style in the label rasterizer is harder to read than it should be. It mixes magic integers 1 and 2, which a comment has to explain, with a cast enum value, all inside one cast. The string-format helper also stores its result in a temporary variable only to return it. I want both helpers written clearly, with no change to how labels render.

In MakeFont the style is built by OR-ing integers: 1 when Bold, 2 when Italic, and Strikeout cast to int. The whole result is then cast back to FontStyle. The comment exists only to say that 1 and 2 mean Bold and Italic. That is fragile and hides intent. I can OR the FontStyle members directly. Each conditional yields either the member or 0, so the combined expression is still a FontStyle. The bits come out the same as the comment's mapping, including when all three flags are off, which gives Regular. The font-family fallback to "Segoe UI", the minimum size of 1, and the pixel unit all stay as they are.

In Format, the local f adds nothing, so I return the StringFormat initializer directly. Alignment, LineAlignment, Trimming and the NoWrap choice stay the same. This is a readability change, like the similar return-inline cleanups elsewhere. A test should check that each combination of Bold, Italic and Strike gives the expected Font.Style, and that Format still maps Center to Center and Right to Far.